Photos whose pending record is old, including ones from events other than the current one, never reach the cloud. They stay queued forever, so guests' QR codes for those sessions never work. Old photos should still go after the recent ones: once nothing recent is waiting in any event, the old backlog should be uploaded on the following pass.

In the upload pass, each event's pending records are sorted by date, filtered through SemRecusadas, and handed to NaFila along with _liberarAntigos. NaFila reports through an out parameter how many records it treats as old, and that count is currently thrown away. Nothing in this pass ever changes _liberarAntigos, so old records are probably held back indefinitely. I want recent photos to keep priority but old ones to be freed once the recent queue is empty. So I keep the filtered list, capture the old count from NaFila, and add sobra.Count minus that count to a running total of recent photos across all events. After the loop, I set _liberarAntigos to whether that total is zero, which frees old photos on the next pass. I do the counting before the early continue, so events with nothing to send this pass still count.

Some things need a look. The subtraction assumes NaFila's old count is part of the same sobra list. I also need to check whether NaFila still reports old photos when they are freed. If it does not, the flag would flip back, but only after that pass has queued them. A cancellation throws before the flag is updated, so the flag keeps its previous value, which is fine. The test should put a single photo whose pending record was written 40 days ago with nothing recent beside it, and then assert that it reaches Enviados.